The method that turns one imported row into a ProjectUserRelationDto uses misleading local names. The object it fills is called projectTask, even though it is a project–user relation and not a task. The out variable for the charging-journey-time column is called chartTime, which suggests a chart and not journey time. Anyone reading or extending the import code has to work out what these names really mean. I want the names to say what they hold, with no change to how rows are parsed, how monetary columns are gated by role, or what the method returns.

The method reads one row of the import. It walks headerArray and valueArray up to length, skips empty cells, and switches on the column. It fills a ProjectUserRelationDto held in a local called projectTask. Project, SaveAsName, CustomerRefNr and CustomerName are copied as strings. ScheduledWork and ChargingJourneyTime go through double.TryParse and become null when parsing fails. PricePerHour is set only when withMonetary is true, which comes from the projectsMonetary@import role check. An unknown column throws ArgumentOutOfRangeException. None of that behaviour is at fault. The trouble is only the names: projectTask does not describe the object, and chartTime matches nothing in the ChargingJourneyTime case.

I rename projectTask to userRelation everywhere it appears, including the return. I rename chartTime to chargingJourneyTime so it matches the property it feeds. I keep the explicit out-variable declarations and the TryParse form the method already uses, so it stays consistent with the other cases; this is a rename and not a restyle. The names maxTime and price already read well enough next to their properties, so I leave them alone. I also leave the existing comments as they are, because they describe behaviour that does not change.

Since these are locals, nothing outside the method can tell the difference. There are no new edge cases. TryParse still uses the current culture, a cell that fails to parse still gives null, and PricePerHour is still ignored without the role. I need to check that neither new name clashes with another local or parameter in scope. In particular, I should make sure chargingJourneyTime declared inside that case does not clash with anything else in the switch, since all cases share one block scope. The same cleanup fits other places in this area with vague locals, such as a registry variable or a cached settings variable with misleading names, and I will handle those in the same pass.

Existing import tests should pass unchanged. If none exist, one worth adding covers a row with every column set. It should check the returned DTO's fields, that null is returned for an unparseable number, and that PricePerHour is set only when the caller has the monetary import role.